The update check has almost no test coverage. The app service test only asserts that SearchForUpdates reports no updates in the default setup, so it never shows that a newer published version is actually detected, nor that an older one is ignored. I want the test to point the service at an update address it controls (through the BRABEZA_UPDATE_URI environment variable) and check both outcomes. An update should count only when the published version is newer than the running program. Without this, a broken comparison or fetch could go unnoticed and users would never be told about new releases.

Right now the jobs test calls SearchForUpdates once and expects UpdatesAvailable to be false. That passes whether or not the check ever reaches an update address or compares versions, so it proves little. The contract I want to pin down is that the update address answers with the latest version as plain text, and an update is available only when that version is newer than the running program. One case with an older version ("0.1") should stay false, and one with a clearly newer version ("999.0") should turn true. I keep the existing default assertion as well.

For the test I serve the address locally rather than mocking anything. I pick a free loopback port by briefly binding a TcpListener to port 0 and stopping it. Then I start an HttpListener on that port under an "/updates/" prefix and answer a single request with the version followed by a newline. The trailing newline matters: the reader has to trim the body before parsing, and the test should catch it if it doesn't. Freeing the port before reusing it leaves a small window where something else could take it, which I accept in a test. The helper returns a disposable that clears BRABEZA_UPDATE_URI and closes the listener, so each `using` block is isolated and later assertions see the default again.

Each server answers only one request, so each block must make exactly one call. One thing still needs a look: the variable is set in the test process, so I have to confirm it reaches the code behind SearchForUpdates at call time and isn't read once at startup or only in another process. Alongside this, the collection definition moves into its own file, and the fixture's Dispose deletes TestServices.DataRoot, ignoring an IOException.